Vector and colour-like values stored as text, such as "(1.5, 2, 3)", fail to parse or parse wrongly when the player's system culture uses a comma as the decimal separator. Number values sent to the server are written in the local format too. Values should round-trip the same way whatever the machine's culture is, so saved data stays portable.

Today ParseVector4, ParseVector3 and ParseVector2 in DataCraftUnityTypesParseMethods strip the parentheses and spaces, split on commas, and call float.Parse(x) with no format provider. That uses the current culture. Under a comma-decimal culture, "1.5" is not read as one and a half. The "." is probably taken as a group separator, giving a wrong number, or the parse fails. The separator between components is already a comma, so commas cannot be the decimal mark here. The stored text has to use the invariant form. I will pass CultureInfo.InvariantCulture to each float.Parse. Changing the split character instead would not help, because the writers would still disagree with the readers. The number writers in the event-value builder have the same flaw in value.ToString(), so they also need the invariant culture.

I am also making the class partial so that further parse methods can sit in another file. A test should set the current culture to one whose decimal separator is "," and group separator is ".". It should then check that "(1.5, 2, 3)" parses to 1.5, 2, 3, and that numbers go out with a "." as the decimal mark.